The deserialized account ID list in the access-accounts lookup is held in a variable named `aux`, which says nothing about its contents. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the method gets `IRepositorioAccount` from `CacheRepositoryIoC` and deserializes `accountIdList` into a `List<int>` called `aux`. It then loops over it, calling `ra.Retrieve` for each id and skipping nulls. The name `aux` hides the fact that this is the list of account ids. The same placeholder name is being replaced in other places in this namespace, such as the ignored-port pair and the LDAP full-DN filter. For consistency I'll rename it to `accountIds` here too.

This is a local rename only, so nothing outside the method needs to change. The existing comment still applies unchanged. Malformed JSON throws during deserialization and shows up as error 1100000. A JSON `null` deserializes to null and then fails in the foreach. I'm not fixing that null case here, because it belongs in a separate change. There is no new behaviour to cover with tests. At most, the existing tests for valid, malformed and null input should still pass as they do today.